In the two methods that build a tag pattern from a document's meta tags, the locals are named `tmp` and `tmp2`. That hides what they hold. One is the summed weight of the non-deleted tags, which is used as the divisor for every tag's percentage. The other is the meta tag being read on each pass. Anyone checking the zero-total guards or the percentage math has to work that out first. I want these locals to carry descriptive names so the weighting logic reads clearly. The behaviour of both methods, including every guard and rounding choice, must stay exactly as it is today.

Both methods build a TFRP from idrf.Document in two passes over MetaTagsCount. The first pass fetches each tag with GetMetaTag(i, Dimention.Y) and sums GetTagWeight for the tags that are not marked deleted into a float called `tmp`. The second pass fetches each tag again into `tmp2`, works out its share as weight times 100 over `tmp`, and adds it to the pattern, with deleted tags getting importance 0. In the first method a zero `tmp` returns the empty pattern early. Shares are floored, and shares of 0 are skipped. In the second method a zero total gives each tag 0. Shares there are rounded by Convert.ToInt32 with no Math.Floor, and deleted tags are skipped when IgnoreDeleted is set.

Nothing is broken. The problem is legibility. The generic names make the comments, such as "With no non-deleted weight…" and "a zero total does not end the build", harder to match to the code. I'll rename `tmp` to `totalWeight` and `tmp2` to `metaTag` in both methods. That fits the wider cleanup elsewhere in the project, where names like `Rescued` become `DataEnd`, `_SheamFalseCursor` becomes `_trailingCursor`, and `tmp1`/`tmp2` become `blockStartPage`/`blockEndPage`.

I'll leave `tmppercent` and `percent` alone. `tmppercent` is odd but at least says it is a percentage, and renaming it widens the edit for little gain. I also won't use this pass to fold the two methods together, or to make their rounding and zero-total handling match. The differences between them, floor versus Convert.ToInt32, early return versus zero shares, and skipping zero shares or not, are documented in comments. Changing any of them would alter results, and that is not what this task is for.

Both loops in each method declare their own loop-scoped `metaTag`, just as `tmp2` was declared in each loop today, so there is no shadowing or redeclaration problem. The locals are private to these methods, so callers are not affected. I still need to check the rest of the file for any leftover reference to `tmp` or `tmp2` near these methods, for example in the normalization step that follows the first method's loop. If that step reads the total under the old name, it needs the new name too. The comments already describe the values by meaning, so they stay accurate. The expression text must stay the same apart from the names, including the float division and the `== 0` comparisons.

Because this is a pure rename, no new test is strictly needed. The existing tests should pass unchanged. If I add coverage, it should pin the current behaviour. An empty or all-deleted document should give an empty pattern from the first method and all-zero shares from the second. A mix of deleted and non-deleted tags should give deleted entries importance 0. Tags whose floored share is 0 should be left out by the first method. The second method's rounded shares should match hand-computed values.